The graph node base classes have renamed their overridable hooks and helpers to names that say what they do. The scheduler now reaches nodes through these names. The colour-map-aware node base in TerrainNodes still overrides the old hooks. It no longer builds, and until it matches, none of its colour-map handling runs: subpart selection, input resolution, readiness checks, link propagation, the task start/finish refresh and the colour-input filtering. It should follow the new names, and every colour-map node should behave exactly as it does today.

This class layers colour-map handling on top of the generic node base. It overrides a set of virtual hooks: UpdateOutputColorMap, CreateColorMapSubpart, ResolveInputSubpart, AreInputsUpToDate, GetOutputSubparts, GetInputSubparts, OnInputAdded, OnInputRemoved and GetKindInputs. It also calls two unnamed helpers, method_49 and method_50, and reads task.Int32_0. The base classes have moved to descriptive names. Graph.ConnectorDefinition and Graph.ConnectorLink are now referred to without the Graph qualifier. The scheduler-facing adapter forwards TransformExportSubpart to UpdateSubpart, MapExportInput to ResolveNeighborhoodSubpart and CanRunExportOn to CanApplySubpart. So my old overrides either fail to compile because there is nothing left to override, or, if a same-named virtual somehow remained, they would never be reached.

Several old names also misdescribed the code. GetInputSubparts actually returns the links of the primary output connector. OnInputAdded and OnInputRemoved receive an ITask, and they fire when a handler starts or completes, not when an input is wired. The renames line things up: UpdateGridSettings, UpdateSubpart, ResolveNeighborhoodSubpart, CanApplySubpart, PropagateChange, GetOutputLinks, OnHandlerStarted, OnHandlerCompleted and GetActiveConnectors. The helpers become IsConnectorUpToDate (was method_49) and WillConnectorBeUpToDate (was method_50), and the task's kind becomes KindId.

I could keep the old method names and add thin forwarding overrides under the new names. That leaves two entry points per hook, and it gives a later reader the wrong one to change. Overrides must match the base virtual by name anyway, so renaming in place is the only form that actually hooks in. The base calls inside each override have to move too. If any stayed on an old name, the fallback path for non-colour kinds would not compile.

The bodies should not change at all. Both readiness checks combine the two All queries with a non-short-circuit &, so both input sets, plain and colour, are always queried. The subpart path relies on this, and it still frees the accurate subpart when the check fails. Every path in UpdateSubpart where kind equals default(TaskKind) or UseColorMap is false still defers to base. GetActiveConnectors still narrows const_1 tasks to IsColorInput connectors. The handler-completed hook still publishes a ConnectorCommand with the const_1 grid as both old and new grid, but only when the task's kind id is 1. The comment above that check still mentions Int32_0, and it should name KindId. The colour-map lease around base.UpdateGridSettings also stays as it is.

The other derived node classes are following the same rename, RefreshOutput → UpdateGridSettings and the method_31/GClass547 helpers among them. Any concrete colour-map node that overrides AllowsColorMapping or calls these hooks directly probably needs a look. Callers elsewhere that invoked the old names through this type need checking as well.

A test should drive a colour-map node through the scheduler's export path with UseColorMap on. It should confirm that the accurate subpart is returned only when all plain and colour inputs will be current, and that the colour inputs are still queried after a plain input fails. CanApplySubpart should follow the same rule. A const_1 task should see only colour inputs. Completing a task with KindId 1 should publish exactly one ConnectorCommand. With UseColorMap off, UpdateSubpart results should match the plain base node.